The event provider for the CNC mode events (`IDCncModeEvents`) is not usable as it stands.

- **Events cannot be subscribed through the interface.** The provider does not properly implement `IDCncModeEvents_Event`, so C# callers cannot subscribe to `ValueChanged`, `CncModeWritten`, `ReadOnceValue` or `CncModeWritten2` through it.
- **Dispose does not work.** `Dispose` relies on calling the finalizer directly, which C# does not allow.
- **Removing the last handler crashes with managed connection points.** If the connection point is a managed object, such as a test double or an in-process server, removing the last handler throws.

The provider should:

- compile;
- expose all four events through the interface;
- release its connection point cleanly on dispose;
- tolerate non-COM connection points.

Without these fixes, event subscriptions leak and the class cannot be unit-tested.

Today each `remove_` method unadvises the sink helper's cookie. When the last sink goes, it calls `Marshal.ReleaseComObject` on `m_ConnectionPoint` without any check, nulls `m_ConnectionPoint` and `m_aEventSinkHelpers`, and relies on the next `add_` to call `Init` again. `ReleaseComObject` throws an `ArgumentException` when its argument is not a runtime-callable wrapper. So any `IConnectionPoint` handed back by a managed container breaks the final removal, and a mock in a test is one such case. `Dispose` calls `Finalize()` and then `GC.SuppressFinalize`, but C# forbids calling `Finalize` directly. Separately, the `add_ValueChanged`/`remove_ValueChanged` style methods are ordinary methods as far as the compiler is concerned, so they do not satisfy the events declared on `IDCncModeEvents_Event`.

For the release, I'll put an `IsComObject` check in front of every `ReleaseComObject` call. I'll still null both fields unconditionally so that the re-`Init` behaviour on the next add stays the same. I considered wrapping the call in a try/catch for `ArgumentException`, but that would also swallow genuine misuse, and the type check says exactly what I mean.

For the interface, I'll add explicit event implementations for `IDCncModeEvents_Event.ValueChanged`, `CncModeWritten`, `ReadOnceValue` and `CncModeWritten2`. Each one simply forwards to the existing `add_`/`remove_` method. That keeps all bookkeeping and locking in one place rather than duplicating it. Renaming the methods into public events would be the other route, but it changes the class's surface for anyone calling them today.

For `Dispose`, I'll introduce a private `Cleanup` that does, under `lock(this)`, what the last-sink path does:
- return early if `m_ConnectionPoint` is already null, which makes a second `Dispose` harmless;
- otherwise unadvise every helper's `m_dwCookie`;
- release the connection point only if `IsComObject`;
- null both fields.

`Dispose` then calls `Cleanup` and keeps `SuppressFinalize`. Whether a finalizer exists on this class still needs a look. If one does, it should probably route through `Cleanup` too, rather than having its own teardown. I also want to confirm that the add/remove methods lock on the same object, so `Cleanup` can't interleave with a concurrent remove.

The same pattern exists in the sibling providers: the runtime system errors, boot message and other event classes in the `FXServer` namespace. They need the same guard, the explicit event forwarding and a `Cleanup`-based `Dispose`, so I'll apply it uniformly across them.

Tests should use a managed fake `IConnectionPointContainer`/`IConnectionPoint` that records `Advise`/`Unadvise` calls. They should pin down five behaviours:
- Subscribing through the interface reaches the connection point.
- Removing the last handler doesn't throw and leaves a later add able to re-initialise.
- `Dispose` unadvises each outstanding cookie exactly once.
- A second `Dispose` is a no-op.
- Disposing with no subscriptions never touches the connection point.